The mission system code is hard to read and easy to misread. Loop counters and locals carry names like `i1`, `tt`, `rt`, `ra`, `go`, `goMis`, `goMisPro` and `tempCoolTime`. Two lists passed to the progress animation have names that suggest the opposite of what they hold. The seconds conversion for cooldowns divides ticks by a bare literal. I want the mission code to say what it means, with no change at all in behaviour, saved cooldown values or animation results. Anyone touching mission completion or cooldowns should be able to follow it without guessing.

Right now the mission code works, but its names hide what it does. In the completion pass, the loop variable `mis` is really a slot index into `SaveDB_.MissionProgressList`. `goMis` is the mission definition looked up from `MisDictionary_`. The two lists sent to `MissionPanel.Instance.PlayAddProgressAnimation` are the worst case. `addProgressList` holds slot indexes and `addProgressIndex` holds the amounts added, so the name that says "index" holds the amounts. Anyone checking that the animation gets slots and amounts in the right order has to trace both lists by hand. In the coroutine that swaps a mission after the one-second wait, `go`, `goMisPro` and `goMisCol` mean the running mission, the progress list and the cooling list. The shuffle uses `rt` and `ra`, and the two lookup helpers loop with `tt`.

The other source of friction is the time unit. Both `DestributeMission` and the completion code turn `System.DateTime.Now.Ticks` into seconds by dividing by `10000000L`. The comments explain it, but the literal still has to be counted and trusted. `System.TimeSpan.TicksPerSecond` is that same value as a named long constant. Integer division by it gives exactly the same result, so saved `NextTime` values stay compatible and no cooldown moves. I prefer this to a private constant of my own because the framework already names the quantity, and the two call sites then agree by construction.

I am keeping this to renames and that one substitution. I will not restructure anything. The code invites cleanup, such as the removal inside a forward loop over the cooling list, which relies on the `break` right after it. There is also the shuffle, which picks two random positions per iteration rather than doing a proper Fisher–Yates. Changing either would change behaviour, and this pass should be provably behaviour-neutral. So the shuffle keeps its exact logic with `first` and `second`, and the removal keeps its `break`.

The names I choose are `slot` and `mission` in the completion loop, `addProgressSlots` and `addProgressAmounts` for the animation arguments, `cooling` for the new cooldown record, and `j` for the inner loop in `DestributeMission`. The old name `i1` there suggests an enclosing loop already uses `i`, so I need to confirm `j` is not already taken in that scope. Likewise, `mission` and `missionProgressList` must not clash with anything in the enclosing methods. C# rejects a local that shadows another local, so the compiler will catch a clash, but I still want to check before building. The inner loop over `MisRuningList_` in the completion pass keeps `i`, which does not conflict with `slot`.

Other files need matching attention. The panel's `PlayAddProgressAnimation` and `AddProcessAnimation` parameters should read consistently with the new caller names: a callback, and a list of `Text` rather than "images". `PlayAdds` and `OnSkipMissionClick` take what `ChangeMission` treats as an index into `MisRuningList_`, so calling that parameter `index` rather than `id` avoids the same confusion. Other classes with throwaway names such as `tmp` or `tmpArr` can get the same treatment as long as each rename stays local.

Since nothing should change in behaviour, the test needs to show that. It should pin down three things. A completed mission's `NextTime` must equal the current whole seconds plus `CoolingTime`, in the same units `DestributeMission` compares against. `PlayAddProgressAnimation` must receive slot indexes first and added amounts second, in the same order and length. The swap coroutine must still clear the matching progress slot and drop its cooling entry. A clean build plus one completion run and one swap should be enough to confirm it.